Several tests that read back generated PDFs each open the document themselves just to learn its page count, and then pass that count into the shared PDF-reading helper. This makes the page-count check meaningless, and it repeats the PDF-reading boilerplate. One shell test also extracts text on its own instead of using the helper. I want these tests to read PDFs the same way, with a page-count assertion only where a specific count is actually expected.

Today `ReadPdf(path, pageCount)` asserts that the file exists, opens it with PdfPig, checks that `PdfPageCounter.Count` matches `NumberOfPages`, asserts the given page count, and returns the text normalized to FormKC. Callers that don't know the count open the document first and pass `document.NumberOfPages`, or in the child view model test pass `PdfPageCounter.Count(pdf)`. That makes the count assertion trivially true, and the first form leaves a second handle open on the same file. The shell job test duplicates the whole text extraction inline, so it never runs the page-counter cross-check.

I'll make `pageCount` an optional `int?` defaulting to null and assert it only when it is supplied. I prefer this to a second helper method because it keeps a single path, so every caller still gets the existence check and the counter-versus-PdfPig check. Call sites that pass a real expected count keep working. The callers that opened the document for a count drop that code, and the shell test calls `Pdf.PdfExporterTests.ReadPdf(detail)`, so its PdfPig using probably isn't needed anymore. Separately, `MailReadingPackViewModel` loses its try/catch. The exporter reports failure through its message with an empty path, so I still need to check that it really never throws.